The two handlers that look up unit prices and compute the estimate in txtDJSRDB use local variable names that do not match what the variables hold. The DropDownList2 text, the DropDownList4 text, the txt_SKHD value, the looked-up JG rate and the ddlst_CLLTF value all sit under names that suggest other quantities, such as "days". One local is also named almost like its class. Anyone reading or changing the rate calculation is misled. The names should follow the controls and columns they come from, in both handlers, and behaviour must stay exactly the same.

Two handlers in this page hold the same lookup logic. Each reads DX, QX and the DropDownList2 text, queries TB_QDJBLL for DDJ and QDJ, then queries TB_SKJSBLL on SK_FS, SK_XM, SK_XM_XL and SK_XM_MX. If a JG value comes back, each multiplies the txt_SKHD number by JG, adds the ddlst_CLLTF value and writes the result to txtDJSRDB. The logic is sound, but the locals lie about their contents. txtsxgm holds the DropDownList2 text and is used only as ZYLQX. skjs holds the DropDownList4 text that fills SK_XM_MX. dbdays holds the txt_SKHD value, not a count of days. dbdjc is the JG rate, and dblltf is the CLLTF value.

The mismatch matters because the formula is the part people will need to check and adjust. Reading dbdays * dbdjc + dblltf tells you nothing true about which control feeds which term. A reader could easily think a day count is involved. The local SKJSBLL is also named almost exactly like its type TB_SKJSBLL, and it reads like a static reference.

My plan is to rename each local after the control or column it mirrors. zylqx goes with ZYLQX. sgfs goes with the DropDownList4 value. skjsBll becomes the camel-cased instance. dbSkhd, dbJg and dbClltf follow txt_SKHD, JG and ddlst_CLLTF. Once the names match the sources, the formula reads as SKHD times JG plus CLLTF, and it can be checked against the controls at a glance. I'll keep the existing comment above the SKJS query, since it already describes the four-field match correctly.

The code itself suggests a bigger step: the two handlers are near copies, and pulling the shared part into one helper would remove the duplication. I'm not doing that here. A helper changes the structure, and reviewing it means confirming that both call sites really behave the same in every detail. This change is meant to be a pure rename with nothing to reason about beyond spelling. So I'll apply the same renames to both copies, keeping them parallel, which leaves a later extraction easy. The first handler's TB_QDJBLL part is largely outside this edit, so whether it shares the DropDownList2 variable name still needs a look.

There are no edge-case changes. Every expression keeps its operands and order. The single-quote escaping with Replace stays on the same values. The empty-string checks that fall back to 0 for txt_SKHD and ddlst_CLLTF are untouched, as is the unguarded Convert.ToDouble on JG. The SQL filter strings come out character for character the same, because only the C# identifiers change, not the column names or literals. Nothing outside these methods uses these locals, so no other file needs to change.

For verification, a test, or a manual check if the page has no harness, should fix a set of dropdown selections and txt_SKHD and ddlst_CLLTF values. It should then confirm that txtQDJDB and txtDJSRDB come out the same as before the rename, in both handlers. If the BLL calls can be intercepted, the where-clauses passed to TB_QDJBLL.GetList and TB_SKJSBLL.GetList should be asserted identical too. A case where JG is missing should still leave txtDJSRDB untouched.